When the hero touches a nyan during the holidays (or at Easter), it should pay out a pop-tart, show the usual reward pickup effect, and still give the speed boost and steadier flight. Today the nyan only boosts and steadies the hero, so seasonal players get nothing for it.

Right now MainCharStateNyan.OnStart plays the "nyan" animation, applies the horizontal boost from GummyStats.nyanHorizontal and quits after 300. Nothing in it looks at the occasion, so the pop-tart reward never happens. I'll add a check on Master.occasion for "easter" or "holiday" and, when it matches, spawn a cashbag-like reward at the hero's position. Keying off the occasion in the state itself, instead of adding a separate enemy behaviour, keeps the normal nyan unchanged outside those occasions. The spawn helper on MainChar, and how it credits Progress.popTarts, still needs a look.

The existing SpecialsTests case becomes the holiday case. It registers the reward prefab, sets the occasion to "holiday", touches "enemies/NyanHoliday", then resets the occasion so later tests aren't affected. It keeps the speed assertion and adds checks that popTarts is exactly 1 and that a NyanHolidayLikeCashbag exists in the scene. The flight-steadying checks stay as they are.